Two MeshInstance objects that reference different meshes count as equal today whenever their colour and placement match. This means distinct instances can be merged or deduplicated by mistake in hash-based collections. Equality and hashing should also take into account which mesh definition an instance refers to, meaning both its mesh id and its model part.

Right now MeshInstance.Equals compares only Color and Placement, and GetHashCode mixes just those two with the 397 multiplier. The doc comment even states that the mesh definition id is ignored. As a result, two instances of different meshes sitting at the same spot with the same colour are treated as the same object. Any dictionary or set keyed on MeshInstance would then drop one of them. The cause is simply that MeshDefinitionId was left out of both methods.

I'll extend Equals to compare MeshDefinitionId.MeshId and MeshDefinitionId.ModelPartId field by field. I won't rely on MeshDefinitionId's own Equals, because I haven't confirmed that type overrides equality, and that is probably worth a look. For the hash, folding in MeshId is enough. Leaving ModelPartId out still keeps the hash consistent with equality: equal objects produce equal hashes. I'll also update the doc comment and the hash comment. A test should show that instances differing only in MeshId, or only in ModelPartId, are not equal, and that identical instances are equal and hash the same.